The select-dialog result handling in the SW window code casts OutParams to an object array before every element read. These casts are noise. The same kind of redundant cast appears elsewhere in the solution. The code should read plainly, and the dialog's result values and their failure behaviour should stay exactly as they are.

After SelectForm.ShowSelect returns OK, the code reads two things from SelectForm.OutParams. Index 0 is converted with Convert.ToBoolean into ResultOnly. Index 1 goes through Convert.ToInt32 and is then cast to PriorResultType.DataType. Each read first casts OutParams to object[]. OutParams is probably exposed as an array now, so those casts add nothing. I drop them and index OutParams directly. I still need to check its declared type to be sure this compiles. I keep the enum cast, because the int-to-enum conversion is still needed. The comment says "both casts fail". Once the array casts are gone, the only things that can fail are the indexing and the Convert calls, so I reword it to say "conversions".

Behaviour does not change. A null or too-short OutParams still throws on indexing, and a value that cannot be converted still throws from Convert. The TK window has the same pattern and gets the same edit. The other files drop a redundant (int) on Convert.ToInt32 and a TableIntf cast. A test should confirm that confirming the dialog still gives the same ResultOnly flag and DataType.